The salesperson collection report credits second instalments to the wrong salesperson. When a receivable has no seller recorded on the second instalment, that instalment's value is counted for every salesperson who runs the report, even if the client belongs to someone else. This inflates both the paid and open totals and breaks the rule already applied to the first instalment. An empty seller on the second instalment should fall back to the client's seller, so the amount lands only with the salesperson who owns the client. Commission and collection figures depend on these totals being right.

The loop accumulates AV34Total_Pago and AV35Total_Aberto per record, split by first and second instalment. For the second instalment (A8276CRCLDVlr02, paid date A8280CRCLDPgt02, due date A8279CRCLDVct02), ownership is decided by A3367CRCLICPC. The test accepts the record when that field equals AV32CRCliVen, or when it is empty. The comment above the first of these blocks says the same. The first instalment, by contrast, requires an exact match on the client's seller.

The bug is the bare "or empty" branch. An empty A3367CRCLICPC says nothing about whose instalment it is, yet the condition treats it as a match for anyone. Run the report for salesperson X and every unassigned second instalment in the period is summed in, including instalments of clients who belong to Y. Run it for Y and the same money is counted again. Totals across salespeople therefore add up to more than the real receivables.

The intended meaning is that an empty instalment seller defers to the client's seller. I will keep the explicit-match branch as it is. The empty branch gets an extra requirement that A3222CRCliVen equals AV32CRCliVen, the same field the first-instalment logic relies on. I considered dropping the empty branch entirely and requiring an exact match on A3367CRCLICPC. That would silently exclude every unassigned second instalment from all reports, which is worse.

I also considered testing only the client seller and ignoring A3367CRCLICPC. That would undo the deliberate ability to assign a second instalment to a different salesperson than the client's. The fallback keeps both behaviours.

This same ownership test is repeated in four places. It appears in the paid-date window branch that adds to Total_Pago and the no-paid-date branch that adds to Total_Aberto. It also appears in the due-date window branch and in the final block that checks A8280CRCLDPgt02 against DateTime.MinValue. All four must get the identical condition; if even one keeps the old form, paid and open totals disagree about which records count. I will rewrite the comment so it states the fallback rule. Pulling the test into a helper would be tidier, but the surrounding style inlines every condition, so I'll stay consistent. I'll check that A3222CRCliVen is actually loaded for each row in this loop. The first-instalment checks probably use it already, but I'll confirm.

Edge cases: if A3367CRCLICPC is empty and the client also has no seller, the instalment now matches only when AV32CRCliVen is itself empty. That seems right. A non-empty A3367CRCLICPC that differs from the client's seller still follows A3367CRCLICPC alone, unchanged. StrCmp is exact, so trailing-space padding could matter if these fields are fixed-width. I'll compare against how the first-instalment condition handles it.

Tests should build a client owned by Y with a second instalment whose seller field is empty. Running for X must exclude it from both totals and leave AV21Sel2 unset; running for Y must include it. Further cases:
- second-instalment seller explicitly X on a Y client: it counts for X only;
- paid and unpaid variants, so all four code paths are exercised.